Code completion in the Redshift dialects offers the wrong suggestions in several places. In Redshift SQL, the column list of INSERT INTO t (...) should suggest the target table's columns. After RETURNING, in both Redshift SQL and Redshift procedural blocks, the list should be treated as a select list. PARTITION BY inside an OVER clause should be recognised as a window partition. Redshift should behave like PostgreSQL and PL/pgSQL here, and tests should cover every dialect so these contexts do not drift apart again.

The parser actions pass the wrong code context. In RedShiftSqlParser, the INSERT rule opens a context over the parenthesised column list (token 74 up to 75), but it passes (CodeContexts)MySqlHintCommentBegin instead of CodeContexts.DMLTargetColumn. The returningClause actions, in RedShiftPlParser and in the PgSql base rule, pass Comment right after RETURNING, where the context should be SelectList. The windowPartition rule opens a Delimiter context through TE(2) rather than WindowPartition. These values are probably left over from a shared template. Completion reads the context kind, so it misclassifies each of these spots.

The fix is to pass the real CodeContexts members at each of these sites. The token positions stay as they are: TE(1) with closing token 75 for the INSERT list, TE(-1) after RETURNING, and TE(2) for the partition. The spans are already right, so I will not touch how the contexts are opened. Some generated rule variants may still carry the old values, and I need to check for those too. The comments next to the actions should describe the new meaning and no longer call it a delimiter.

For tests, I will drop the two standalone INSERT column-list tests, the PostgreSQL one and the Redshift PL one. A single RETURNING test will replace them. It parses an INSERT ... RETURNING statement with PgSqlParser, PlPgSqlParser, RedShiftSqlParser and RedShiftPlParser, and requires no errors plus both a SelectList and a DMLTargetColumn context in each. The window test already loops over parsers, and I will add a RedShiftPlParser case wrapped in BEGIN/END. A Redshift RAISE expectation also belongs next to the existing PL/pgSQL one, so that Redshift PL offers the same tokens there.